The handler that responds when the user changes the curve selection in the toolpath editor is hard to maintain. Its locals have names like x, y, ea, by, gd, go, gq, hc and hf, so it is hard to tell which value is the selected curves, the mode, the name pattern, the parsed event index, the lead or the chain being built. Reviewing or fixing the region and lead grouping means decoding each name first. I want every local in this block to have a name that says what it holds, with no change at all to what the dialog does.

The curveCollector branch rebuilds everything derived from the curve selection. It clears the chains, regions, per-id event lines and area/lead groups, reads the selected curves and the mode string, and then takes one of two paths. If at least as many curves are selected as were created, it takes every event line and every region, and puts all created curves into one chain. Otherwise it parses each matching curve name into a key for eventLines. In mode 2818 it collects distinct regions. In mode 2836 it groups distinct leads by area through AreaFinder. After that it mirrors the regions into the tree, creates missing cut curves for small lead groups, builds a chain per group, and highlights everything.

The logic is readable only through the comments, because the locals carry no meaning. x is the selection, y is the mode, gd and gu are the same name regex, go and gy are the curve name, gq and hb are the event index, gr is a LoopArea, hc is a LoopLea, ha is an AreaFinder, and he and hf are a new and an existing AreaLea. Anyone changing the grouping has to track these by hand. That is the real cost, and the only thing I am addressing.

I am limiting this to renaming locals. Restructuring, such as pulling the two mode branches into helpers or sharing the duplicated regex construction, is tempting. But it would mix behavioural risk into a change that should be trivially verifiable. Names follow the role each value plays: selectedCurves, mode, namePattern, curveName, eventIndex, area, finder, lea, areaLea, existing, nodes, cutEvents, chain, line and curve. The same role gets the same name in both mode branches, so the two branches read as parallel.

The real hazard is C#'s rule against a local in a nested scope reusing a name from an enclosing scope. I have to check each reuse. chain is declared in the select-all branch, inside each areaLeas iteration, and as the loop variable over CurveChains. area appears inside the 2818 loop and again as the loop variable over SelectedRegions. lea and areaLea appear both in the 2836 loop and in the later per-group loop. namePattern, curveName and eventIndex appear in both mode branches. As far as I can tell all of these sit in sibling blocks, not nested ones, so they should compile. The build is the check. Inside one areaLea iteration, the two consecutive foreach loops over lea, and the two over line, are also siblings. The outer names such as mode and selectedCurves must not collide with anything below. Class members like SelectedRegions, CurveChains and areaLeas keep their names.

No other code needs to change, because nothing outside this block sees these locals. The casts, the tag lookups such as GetObjectByTag(2818), (2826) and (2836), the fewer-than-five threshold, the Exists/Find pairing on AreaFinder, and the call order must all stay exactly as they are. That keeps the update identical at runtime.

A test should pin down that behaviour is unchanged. Cover the select-all path with its single chain and all regions. Cover mode 2818, where several curves in one region yield that region once. Cover mode 2836, where curves from two leads in one area produce a single group holding both leads, and a repeated lead is not added twice. Cover the small-group path, where cut curves are created before the chain is built. Each case should compare the resulting regions, groups and chains with what the current code produces, and the project must still compile cleanly.